The entity details classes carry small readability warts that show up as compiler and analyzer noise. Static constructors assign a property-set value to a local that is never read, only to force its initialization. The generated predicates like `_Title_ComputeIsReadOnly` and `__GoogleCalendarServiceCalendar_AllowSaveWithErrors` put a constant into an oddly named local (`isAdmin`) before returning it. The code should say plainly what it does, with no unused-variable warnings and no misleading names, and behavior must not change.

Today the static `DetailsClass` constructor reads `GoogleCalendarServiceCalendar.DetailsClass.PropertySetProperties.UniqueId` into `initializeEntry` and never uses it. The read exists only for its side effect, which is to make the property-set properties initialize when `DetailsClass` is first touched. The local is what draws the warning. The predicates for AllowSaveWithErrors and for the read-only checks on UniqueId, Title and EventUrl each declare `bool isAdmin = false` and return it. That name suggests a permission check that does not exist. The methods simply always return false.

I'll change the static constructor to assign to the discard `_`, which keeps the member access and so still triggers initialization, while saying clearly that the value is unused. I won't delete the line outright, because that would probably drop the type-initialization ordering it is there to force. For the predicates I'll return `false` directly instead of renaming the local, because a new name would still be ceremony around a constant. Return values stay the same, so validation and read-only behavior should not move. The same cleanup applies to the sibling entity and data-service details classes, including the ones that assign to `object`-typed locals or declare two init locals. Those should get discards too, and the files using `default(System.Boolean)` keep that value. A test should confirm the build is free of these warnings and that each affected predicate still returns false. A smoke test should confirm the details metadata is still populated on first use.